When a user enters a decimal setpoint or calibration value on the Flex1000THP screen, the value is scaled to hundredths and written to the device. The fractional part is currently dropped, not rounded, so some ordinary entries arrive one count low. For example, 1.15 can be written as 114 because of how floating point stores the scaled number. Entered values should reach the device as the nearest hundredth. This applies to the temperature/humidity write and to both calibration-point writes, so what is stored matches what the user typed.

Today each write handler parses the text fields into doubles and multiplies them by 100, as the comment next to tempValueT says. It then casts the result straight to an integer type before putting it into a DataUnion. The temperature/humidity handler and the first calibration handler cast through short and then ushort, probably so negative values keep their two's-complement form. The second calibration handler casts directly to ushort. Every one of these casts truncates toward zero. The existing comment even records this: 0.125 becomes 12.5 and is sent as 12.

Truncation is the wrong choice once binary floating point is involved. A value the user types with two decimals does not always scale to an exact integer. Something like 1.15 × 100 comes out just under 115, and the cast drops it to 114. So a value that looks exactly representable can silently lose a count. Rounding to the nearest integer before the cast removes that error. I'll wrap each scaled value in Math.Round and keep the existing short/ushort casts as they are, so the signed and unsigned handling of each register does not change. Adding an epsilon or formatting the value as a string and parsing it back would also work. Both are more fragile and harder to read than a single rounding step at the point of conversion.

All ten conversions need the same treatment: tempValueT and tempValueH, plus the Ideal0/Actual0/Ideal1/Actual1 values in both calibration handlers. If I miss one, that screen will disagree with the others. The comment above the scaling of tempValueT also needs rewriting, because it currently describes truncation. I'll give it a non-midpoint example such as 0.126 becoming 13. Math.Round in .NET defaults to round-half-to-even, so an exact midpoint like 12.5 goes to 12, and I'd rather the comment not imply otherwise. Negative inputs on the signed paths round toward the nearest integer and then take the same short-to-ushort path as before. The unsigned handler's behaviour for negative input is not something this change touches.

A test should check that values like 1.15 and 0.126 produce 115 and 13 in the written registers, and that whole and exact-hundredth values are unchanged. It should cover a negative value on a signed path, to confirm the two's-complement encoding still holds after rounding. For midpoints, the test should either avoid them or assert the half-to-even result on purpose.